Asking whether a Renritor geometry can be converted to AutoCAD builds the converted object and then discards it without releasing it. A failed conversion to a specific type in the fallback path does the same. These probe objects keep AutoCAD resources alive. Leftover objects should be cleaned up once their answer is known.

Both CanConvertTo overloads call ConvertTo and only compare the result with null. The real object, probably an AutoCAD DBObject or geometry entity that wraps native memory, is never used again and never disposed. It is left for the finalizer, which in AutoCAD can be slow or unsafe. The typed ConvertTo path has the same problem. It converts, and when the result is null or its type is not destinationType, it falls through to special handling such as LineString to QuadatorPolyline3d and drops the mismatched object. I'll keep the result in a local, dispose it if it is IDisposable, and then return or continue. Checking with "as IDisposable" covers non-disposable results and the null result without extra branching.

I'm not changing the approach to avoid converting altogether. A cheaper capability check would mean duplicating the conversion logic. The return values must stay the same. A test should show that CanConvertTo still returns true or false as before, and that the probe object is disposed afterward.